Approving or rejecting a leave application fails when the application runs against an MS Access database. The save always writes to the SQL Server-style table. It sets an ApprovedDate column with GetDate(), but the Access table has no such column and Access has no such function. It also reads the date boxes as day/month/year, while in Access mode the form shows them as month/day/year. Saving an approval in Access mode should work, store the status and remark, and keep the leave's from and to dates intact rather than swapping day and month.

When the approval is saved, the handler builds f and t from txtDateFrom and txtToFrom. It takes characters 6–9 as the year, 3–4 as the second part and 0–1 as the first part, so it assumes a dd/mm/yyyy display. It then sends one concatenated UPDATE through Database.ExecuteText on Database.constr, setting Fromdate, Todate, ApprovedStatus, ApprovedDate=GetDate() and Remark. In MS ACCESS mode that statement cannot succeed. ApprovedDate does not exist in the Access table, and GetDate() is not an Access function. Even if it ran, the date order would be wrong, because Load shows mm/dd/yyyy in that mode.

I don't want to bend the shared statement with conditional fragments. I'd rather branch on Database.dbtype == "MS ACCESS" and keep the existing SQL Server path exactly as it is. The Access branch goes to a small static helper that opens an OleDbConnection on Database.con1. This matches the nearby OleDb code that fills a DataTable. The helper reorders the text as yyyy-mm-dd with characters 0–1 as the month and 3–4 as the day. It sets only Fromdate, Todate, ApprovedStatus and Remark, and uses parameters instead of quote-escaped concatenation. I close the connection in a finally block so a failed update does not leave it open.

OleDb binds parameters by position, not by name. So the AddWithValue calls must follow the placeholder order exactly: from, to, status, remark, then rwid. The Substring calls assume at least ten characters in each box; shorter text throws, just as the existing f/t construction does. The dates go in as yyyy-mm-dd strings, and I expect Access to convert them to dates unambiguously, though that conversion is worth confirming. In Access mode there is no record of when the approval happened, because the column doesn't exist there.

The code that runs after this when val == "Approved" probably touches the database too, and it needs a look to check whether it assumes SQL Server. The Load path that formats the dates for Access is the other half of the mm/dd/yyyy contract and should stay consistent with this. A test in Access mode should save an approval with an ambiguous date such as 03/04 in the from box. It should then confirm the stored Fromdate is March 4, not April 3, and that status and remark are written to the right RwId. A matching SQL Server-mode test should confirm that path still sets ApprovedDate.